The sorted set wrapper around the red-black tree, and its map counterpart, are full of casts that do nothing. They cast the comparator on construction and the Min/Max results in First/Last. They clutter the code and trigger redundant-cast warnings. I'd like them gone without changing behaviour.

Today the SpcfTreeSetImpl constructor casts c to IComparer<T> before handing it to RBTree<T, System.Object>. First and Last cast mThirdPartyTreeSet.Min and Max to T. Since the tree is generic over T, Min and Max probably already return T. The constructor parameter is probably already typed as IComparer<T>, otherwise passing it directly would not compile. So these casts are no-ops that the compiler flags as redundant. The same pattern shows up in the tree map (FirstKey/LastKey and its constructor), in a (long) cast on newSize passed to CheckIsNonNegative, and in (int)0xFFFF. I'm cleaning all of them together rather than suppressing the warning.

Dropping the casts shouldn't alter runtime behaviour. What First or Last returns on an empty set still depends entirely on RBTree. The comments beside these lines still talk about the cast and InvalidCastException, so they need a look and probably rewording. A test should confirm that a custom comparator still drives ordering and that First/Last return the smallest and largest elements.